The collapsible group panel leaks GDI objects while it is in use. Every time the divider strips above and below an open group repaint, new pens are created and never released. Every time the mouse enters or leaves a group's title label, a fresh drawing surface is obtained and never released. With steady hovering and repainting, the handle count keeps growing. That can slow the application and eventually exhaust the per-process GDI limit. These resources should be released promptly after each drawing operation, and what the user sees must stay exactly the same.

Right now panelUp_Paint and panelDown_Paint each build two new Pen objects inline inside the DrawLine calls. One pen is light grey (160,160,160) and the other dark grey (105,105,105). Neither pen is ever disposed. The label hover handlers have the same problem: both the enter-style handler and the leave-style handler call label.CreateGraphics() directly as the first argument to ControlPaint.DrawBorder, so that Graphics object is never disposed either. Pens and Graphics objects both wrap unmanaged GDI/GDI+ resources. Paint handlers fire often, and hover handlers fire on every mouse pass, so these undisposed objects pile up until the finalizer gets to them. That is the root of the leak.

The fix is to wrap each resource in a using block. For the paint handlers, one using statement can declare both pens, light and dark, and then both DrawLine calls go inside it. I need to keep the order of colours exactly as it is now. panelUp_Paint draws light at y=0 and dark at y=1. panelDown_Paint is the reverse, dark at y=0 and light at y=1. Since both handlers declare the same two named pens, swapping the draw order in panelDown_Paint just means passing dark first and light second. It is easy to get this wrong when copying the block, so it needs care. For the hover handlers, I take the CreateGraphics result into a local inside a using block and pass that local to DrawBorder. The rectangle, colours, widths and styles stay unchanged.

I considered caching the pens as static or instance fields, or switching to the built-in pen cache. Cached pens would avoid allocating on every paint. But they bring lifetime questions: who disposes them, and what happens if they are shared across instances. For two lines per paint, a short-lived using block is the smallest correct change. I also considered moving the hover frame drawing into a proper Paint handler, which would also fix the frame disappearing on repaint. That is a behavioural change, though, and the comments already describe the frame as transient, so it is out of scope. I leave it alone here.

On edge cases: DrawBorder and DrawLine finish drawing synchronously, so disposing the Graphics or pens right after them cannot lose any output. If a handler throws in the middle, the using block still releases the resource. Nothing else in the file probably needs to change, but it is worth a quick scan for other inline new Pen, new SolidBrush, or CreateGraphics calls that follow the same pattern.

A test should confirm that hovering repeatedly and forcing repaints leaves the process GDI object count stable instead of climbing. It should also check, probably by rendering the panels to a bitmap, that the divider pixels still come out light-over-dark above and dark-over-light below.